Looping sounds started for an animation state keep playing forever when no callback is registered to track them. They should be stopped when a new looping sound replaces them. Separately, world-position effects can crash when the particle manager fails to create the object.

In OnPlaySound, the created sound is handed to onAddParticle when that callback is set. Otherwise nothing keeps a reference to it. If stData.IsLoop is true, the looping sound then has no owner and nothing can stop it, so loops pile up across state changes. I want to keep the most recent loop in m_soundLoop, so that when no callback exists and the data is looping, I destroy the previous m_soundLoop and store the new one. I leave the callback path alone: a caller that supplies onAddParticle still owns the sound. Non-looping sounds presumably end on their own, so they need no tracking. Whatever code tears down state should probably also destroy m_soundLoop, and that still needs a look.

In OnAniStateUpdate, when IsWorldPos is set, the code reparents stParticle.go without checking it, so a failed Add (for example a missing prefab) probably throws. I add a null check on go. Tests should cover that a second loop destroys the first, and that a missing prefab with IsWorldPos does not throw.